The rebuy popup's "Add Cash" secondary button should appear when the lobby turns add-cash on. Today it only reacts to a cashier setting the client fills in itself, so the lobby's app static config has no effect on it. The cashier config that arrives with the app static config should drive the button, and the popup test should exercise that real path.

Right now TableDataManager.GetCashierConfig returns only the standalone CashierConfig field. The app static config the lobby sends, which already carries settings like SplashThePotConfig and DynamicRakeConfig, has no cashier section, so a cashierConfig in the lobby's payload never reaches the rebuy popup. I'll add a CashierConfig member to the app static config data. GetCashierConfig will then prefer AppStaticConfig?.CashierConfig and fall back to the old field when there is no static config or it has no cashier part. That keeps any current writer of the standalone field working, instead of moving every caller at once.

The popup test currently sets TableDataManager.CashierConfig.isAddCashEnabled directly, which skips the part I care about. I'll change it to feed LobbyEventReceiver.OnEventReceived a dictionary shaped like the lobby's answer: event_type "api", api "app_static_config", and the msg holding cashierConfig with isAddCashEnabled true. Then it asserts the secondary button becomes PopupConstant_AddCash and uses the primary button's colour. Before that, the Empty secondary button is still checked. Reset should clear AppStaticConfig to null so one test doesn't leak into another. I still need to confirm that the receiver deserializes the "cashierConfig" key into the new field, and that GetRebuyPopupData reads through GetCashierConfig rather than the field itself.